The list wrappers over the navigation triangle array (and its vertex counterpart) cache the current element count in a local named `num` in every method: Add, Clear, Remove, IndexOf, Insert, RemoveAt and the indexer. The name says nothing about what it holds. This makes the grow/shrink checks and their off-by-one arithmetic harder to read and review. The local should be named for what it is, the array's length, and named the same way across these wrappers. Behaviour must stay exactly as it is: same bounds checks, same exceptions, same element order.

Each method of the triangle wrapper starts by reading `getTrianglesCount()` into an int called `num` and then does its work against that value. Add sets the count to `num + 1` and throws OutOfMemoryException if the count did not change, then writes the item at index `num`. Clear sets the count to zero and throws only when `num` was non-zero and the count is unchanged. Remove and RemoveAt shift later elements down, write a default Triangle into slot `num - 1`, and shrink to `num - 1`. If the shrink fails, they shift back from `num - 2` down to the removal point, restore the removed element and throw. Insert grows first, then copies back to front from `num - 1`. IndexOf and the indexer's getter and setter use `num` as the upper bound for a linear scan or a range check.

Nothing here is broken. The issue is readability. `num` could be an index, a count of matches or anything else. In the rollback loops, where `num - 2`, `num - 1` and the freshly re-read count all appear close together, a reader has to work out each time that `num` is the length taken before the resize. Renaming it to `length` makes comparisons such as `getTrianglesCount() == length` read as "the length did not change", which is exactly the failure the comments describe.

I am keeping this a pure rename of the local. The code does suggest a bigger tidy-up: every method repeats the same read-resize-compare-throw sequence, and that could be pulled into a helper. But that would change the structure of code whose exact order of writes matters for the rollback paths, and it would make a naming cleanup much harder to review. Calling `getTrianglesCount()` again in place of a cached local is also wrong, because the cached value is precisely what the failure checks compare against. I want the same local, with a better name.

The edge cases are about not missing or changing anything. Every arithmetic use must move over unchanged: `length + 1` in Add and Insert, `length - 1` in the shift and shrink, `length - 2` in the rollback loops, and the `length != 0` guard in Clear. Small inconsistencies must stay exactly as they are, not get "fixed" along the way. For example, RemoveAt casts the re-read count to int before comparing, while the other methods compare without that cast. I also need to check that `length` does not collide with any field or member the class already has. The local would shadow it silently inside these methods, so that still needs a look.

The vertex wrapper has the same shape, with `getVerticesCount`/`setVerticesCount`, and gets the same rename so that the two read alike. There are probably other wrappers of this form over other arrays in the project. Those should be checked and renamed the same way, so the convention is consistent instead of half-applied.

Since behaviour should not move at all, the tests should cover what the rename could plausibly break. Add appends at the end and increases the count by one. Insert at the front, middle and end keeps the order of the other elements. Remove of a present item returns true, removes only the first match and shortens the list, while Remove of an absent item returns false and changes nothing. RemoveAt and the indexer throw ArgumentOutOfRangeException for a negative index and for an index equal to the count. Clear on an empty list does not throw.